Enemy spit grenades come from a shared ammo pool and get reused. Nothing verifies that a reused one behaves like a fresh one. Each throw should burst at its target, deal damage for only a brief window, and then leave play, every time it is thrown.

The test already runs the game through the second wave until enemies exist. It says nothing about enemy projectiles. Pooled objects have a known weak point: a grenade fetched from Arena.AmmoStorage and given Reset a second time may carry state left over from its first throw. That could be elapsed time, damage, or whether it is still registered with God. The likely symptoms are a second throw that never hurts, or one that lingers. I won't guess at the internals of StorageEnemyGrenade. I'll still need to look at how Reset and Commit handle the timer if the check fails.

I'll pin the behaviour through the same path FireAtTarget uses. Fetch an EnemyGrenade, Reset it at the player's position with zero velocity and an enemy as owner, then add it as Dynamic. After stepping Commit(0.01f), Damage should equal 10. Another 0.05 should leave it in GameDriver.Dynamic(), and a further 0.06 should remove it. Together that brackets the tenth-of-a-second window. Running the loop twice on the same instance covers the reuse case.